When the side menu or the exit prompt takes over the d-pad navigation, any pop-up that currently owns the d-pad can stay open: the info/options panel or the recover window. Both then compete for the same input and the navigation state gets confused. Entering the cockpit navigation already handles this. Every entry point that takes the d-pad should release these pop-ups in the same way first.

PrepNavCpit already closes pnlInfoOps and wrecover before it sets dpaNavApp to true. It only closes each one if its gameObject is activeInHierarchy, so a pop-up that holds the d-pad gives it up before the cockpit claims it. Two other paths also set dpaNavApp to true and start d-pad selection. One is the WaitPrepMenuLat coroutine for the side menu. The other is ExternalExit when entering is true. Neither closes those pop-ups, so a panel can stay open while the menu or exit selection runs underneath it.

Rather than copy the two if-blocks into each place, I'll move them into a small private helper, CloseDpPopUps, and call it at the start of all three entry points, before dpaNavApp is set. That keeps the list of d-pad pop-ups in one place, so a future pop-up only has to be added once. In WaitPrepMenuLat I'll make the call before the first assignment and not after the yield, so the pop-up is gone in the same frame. In ExternalExit only the entering branch needs it. The activeInHierarchy guards stay, so calling Close on an already hidden pop-up is avoided. A test should open each pop-up, trigger the side menu or the external exit, and check that the pop-up is closed and d-pad selection lands on the menu or exit item.